The generated partial class ProcedureEditControllerGenerated has built up dead weight. It has using directives for namespaces it no longer references, and it has protected view-element fields for view parts that are no longer used, such as the identification table and the contract-scope row. This clutter makes the generated code harder to read and review. The partial class should carry only what it actually uses, with no change to how the procedure edit screen behaves.

This file currently imports Message, Rights, ReferenceData.ViewElements and Services.Contracts.Errors, plus an ITreeService alias for IServiceContractAgent. It also declares fields for the identification table and the contract-scope row: _tblIdentificationTable, _trContractScopeRow, its cells 2 and 3, and _selContractScopeP2Gen. As far as I can tell, nothing in this part of the class references any of these. The contract-priority fields that follow are still in use, so they stay. The other pieces of the same partial class are being trimmed the same way: unused usings, the justification-type-of-contract row fields, and the AREA_NAME and AreaName/ControllerName block.

I am deleting them rather than marking them obsolete. They are protected, though, so before I remove each field I need to search the whole project for derived controllers or other partials that assign or read it. That includes anything that builds the contract-scope row by name. The ITreeService alias also needs a search across the file, because if something in a part I'm not touching still uses it, removing the alias would break the build. The same goes for any extension methods that the removed namespaces might supply. The real test here is that the solution compiles without errors. Beyond that, the procedure edit page should render and save exactly as it does now.